The zip extraction helper carries its own copy of the rule that keeps extracted entries inside the output directory. It builds each entry's target path itself and then checks containment with a private helper. The EncryptedZip class already has the same rule. Having two copies means a fix or tightening in one can silently miss the other. I want every extraction path in the helper, both the single-file lookups and the full extraction, to rely on the one rule EncryptedZip applies. That way entry paths are resolved and rejected the same way everywhere.

The helper currently has three spots that build the destination path. Two are the target-file searches, which use entry.Name. The third is the general extraction loop, which uses entry.FullName. Each one combines the entry name with outputDirectory, calls the private IsPathInsideDirectory, and throws an InvalidDataException carrying the message "條目路徑超出輸出目錄" plus the entry name if the full path escapes. IsPathInsideDirectory normalises the root by trimming separators and appending DirectorySeparatorChar. It then does an ordinal StartsWith on the full path. EncryptedZip.EntryPath starts from the same root computation and the same Path.Combine, and its summary says names that leave the output directory are not extracted. So the two are meant to be one rule kept in two places.

I'll make EntryPath internal instead of private so the helper can call it from the same assembly. Then each of the three sites becomes a single call, and the private IsPathInsideDirectory goes away. I prefer this to leaving the helper's copy in place or turning the helper's method into the shared one, because EntryPath already lives with the archive code and is documented for exactly this purpose. Each site keeps its own choice of entry.Name or entry.FullName, so which part of the entry name is used does not change.

The exception type and message now come from EntryPath, not from the helper's Chinese InvalidDataException text. I still need to check what EntryPath throws so callers catching InvalidDataException behave as before. Tests should cover three cases. A normal nested entry should resolve under the output directory. An entry with "../" segments should be rejected on every extraction path. An output directory given with a trailing separator should resolve the same way as one without.